Every placed chunk in LevelController stores where its chunk ends twice: once as a separate float, and again as the z of its end position. Both copies come from the same connector, yet they are stored as if they were separate facts. If one is ever set without the other, chunk cleanup, the play-again start and the current-chunk lookup can disagree about where a chunk ends. The end of a chunk should be recorded once and read the same way everywhere.

Right now PlacedChunk has EndZ next to EndPosition and EndRotation. Insert fills EndZ with connector.position.z and EndPosition with connector.position, so EndZ is always the z of EndPosition. Three places read EndZ. The loop in the update removes chunks while the first chunk's end is further behind the hero than _behindDistance, and it always keeps at least one. The play-again path hands out endZ. The index lookup returns the first chunk whose end is beyond the hero's z. The extra field buys nothing, and any new code that builds a PlacedChunk could forget to keep it in step with EndPosition.

I'll drop EndZ and have each reader use EndPosition.z. The comparisons stay exactly as they are (strict less-than in both the removal loop and the lookup), so behaviour should not change. The other option is to keep EndZ and turn it into a read-only property over EndPosition.z. That leaves the readers alone, but it still keeps two names for one value, and there are only three readers to touch. PlacedChunk is a nested type in this file, but other code might still set or read EndZ, so I'll search the project for it. A test should check that chunks behind the hero still get culled at the same point, that the current-chunk index still moves forward as the hero passes chunk ends, and that the play-again end z still equals the connector's z.